The burger station's upgrade popup script is being renamed across the game, so the upgrade tests no longer compile or attach the right component. The tests for station upgrades and upgrade advice should keep exercising the same burger upgrade popup under its new class name, with the same behaviour checked as before.

The burger upgrade popup script, currently UpgradeBurgerStation, becomes StartPopUpgradeOther. LobbyManager's case 0 and PopPlayManager's case 0 switch to calling StartPopUpgradeOther.VerifyPriceUpgrade and reading its static pretElemAll, and the lobby test's pops table maps slot 5, "PopUpgrade", to the new type. In this test class, the stationPop array lists the popup script per station, and its first entry is the burger one. It lines up by position with popIndex, whose first value is 5, and with panSlot, so I only swap the type in place. Reordering or dropping it would misalign those tables. The advice test builds LobbyManager.popUp[5] with PopPrefab("PopUpgrade", ...), which also needs the new type so the component it looks up actually exists.

This is purely a rename. The assertions, the price checks and the advice flow that opens the burger tools at the second pan with VarManager.scor set to 1000 should stay exactly as they are. If they still pass, that confirms nothing beyond the name moved. Other renamed scripts that the shared test helpers use are handled in those files. Any prefab or scene that references the script by name probably still needs a look.